Two problems in battle mode need fixing. First, when the player picks the MMA attack and marks a direction, confirming the attack does not turn the player toward the marked direction, so the attack lands facing the wrong way. Second, the holographic preview of a fighter's future moves should run on its copy, not on the real fighter. The copy should start from the real fighter's position and return there when the preview ends or is cancelled, and the real fighter should never move.

The holo-cop simulation test now drives the origin's KinematicCharacterMotor inside the step callback. It checks that the origin is at (1,0,3) after two frames and back at (1,0,1) after the third step returns true and after cancel. That test fixes the wrong contract. A preview that moves the real fighter can leave it displaced, and that is the kind of thing I want the battle-exit test to catch. The callback should move the copy. The test should record where the copy stood on the first step, which must be the origin's (1,0,1). It should see the copy at (1,0,3) after two frames and back at (1,0,1) after the third. After cancelling mid-run, both copy and origin must sit at (1,0,1) and the holo object must be inactive. Checking the origin after cancel is what proves it was never touched.

For the attack, I extend the existing dead-enemy scenario. I click PlayerAttackMMA, press Mark with 40 0, and read the rotation of the single decision marker. Then I confirm, run 45 frames, and assert the player's rotation is within 1 degree of that marker rotation. A tolerance works better than exact equality because rotation blends over frames. Exactly one marker has to exist at that point, and the test relies on that.

Other pieces probably move with this. The input actions probably need real default bindings so the scripted presses resolve. The battle-exit test should confirm that leaving battle clears any leftover marker and puts the player back in place. The preview snapshot handling also needs to drop fighters that no longer have an action.